The local Linux scan writes three wrong values into the result XML. LastBootUpTime uses a 12-hour clock with no AM/PM marker, so a boot at 14:05 looks the same as one at 02:05. When no client IP is configured, the header "ip" ends up as the address of the last network interface, not the first one that has an address. Some interfaces that do have an address are still marked IPEnabled "Falsch". The inventory should show the real boot time, a stable header IP, and "Falsch" only for interfaces without an address.

Both places that build LastBootUpTime take the whole seconds from /proc/uptime, subtract them from DateTime.Now and format the result with "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour, so any boot from 13:00 on loses twelve hours and cannot be told apart from a morning boot. The fix is the "HH" specifier in both places. I keep the rest of the format, since the stored value stays the same fourteen-digit string that consumers already parse. The comment that describes the 12-hour example has to change to a 24-hour example.

In the lshw parsing, each interface with an IPAddr overwrites the header "ip" whenever AD_LIN_CLIENTIP is empty, so the last interface wins. I want the first addressed interface to win. I add a check that the header attribute is still empty. That depends on the header starting without an "ip" value on this path, which still needs a look. A configured client IP still blocks the overwrite, as it does today. The trailing else in the IPEnabled logic sets "Falsch" with no condition, so an interface that has an address but misses the earlier condition is also disabled. I narrow that else to the case where IPAddr is empty. An interface with an address that reaches that branch then keeps whatever IPEnabled value it already has, which is probably "Wahr" set elsewhere and is worth confirming.

Tests should run ParseLSHW on an lshw sample with two interfaces. They should check that the header ip is the first addressed interface (lo, 127.0.0.1). They should check that lo is "Wahr" and the interface without an address is "Falsch", and that a configured AD_LIN_CLIENTIP still ends up in the header. A further test should compare LastBootUpTime with the boot time computed from /proc/uptime on the 24-hour clock.